ContractStatusEnum carries a set of test-only aliases (Valid, VigenciaAtiva, Finalizado, Provisorio, Cadastro, NotSet) next to the real members, purely so the distribution readjustment tests compile. These duplicate names clutter a production enum and hide which real status a test means. The enum should expose only its real statuses, and the tests should say Active, PendingApproval, Draft or None directly.

Right now the readjustment helper defaults CriaReajusteDeDistribuicaoDeValorValido to ContractStatusEnum.Valid and CriaReajusteDeDistribuicaoDeValorInValido to ContractStatusEnum.NotSet. Both names are aliases in the enum, Valid = Active and NotSet = None, and a comment there says they exist for these tests. Because they are equal-valued aliases, swapping each default for the member it aliases does not change the value passed. I prefer that to keeping the aliases and marking them obsolete. The mapping is already written in the enum, so there is nothing to migrate gradually, and leaving them in keeps test vocabulary inside production code.

Once the aliases are gone, every use has to move together or the build breaks. That means the helper's two defaults and the callers in the readjustment test classes. Finalizado and VigenciaAtiva become Active, Provisorio becomes PendingApproval, and Cadastro becomes Draft. Other code may still reference an alias, so I'll search the whole solution before dropping them. The existing tests should pass unchanged in behavior, since every value stays the same.